The satellite status control fails when it is made very small. If it is under 16 pixels high, or too narrow for its column labels to fit at any size, resizing it throws instead of drawing. A docked or collapsed panel can easily reach those sizes. The control should always lay itself out and paint, falling back to a one-pixel font when nothing larger fits. Each repaint should also release the drawing objects it creates, so that frequent repaints do not keep accumulating them.

The resize code sets the starting header font height to `_height/16`. It then runs a do/while loop that measures the five column labels, decrements `fontHeight`, and rebuilds `_headerFont`. It repeats while `_left` plus the column widths exceed `_width`, and nothing else stops it. When the control is under 16 pixels high, integer division gives 0, so the first `new Font` gets a size of 0. On a control that is too narrow, the loop keeps shrinking the font until it reaches 0. Either way, constructing the font probably throws, so the layout never completes.

I want the fix to stay inside the existing loop rather than adding a separate fallback. I will clamp the starting height to at least 2 and add `fontHeight > 1` to the loop condition. The loop measures before it decrements, so a start of 2 means the first pass measures at 2 and leaves a 1-pixel font. The new guard ends the loop there. The smallest font ever built is therefore 1 pixel, and a control that is too narrow simply overflows at that size instead of failing. Clamping only the start would not be enough, because a narrow control could still push the loop below 1. The comments about the starting size and about the final font being one smaller than the last measured size need rewording to match. The rows reuse the final header pixel height, so they pick up the same floor.

In the paint handler, `strFmt`, `headerBrush`, `rowBrush` and `rowPen` are never disposed. I will dispose them at the end of the method.

The test should render a control 10 pixels high and one 5 pixels wide by 439 high. Both should complete without throwing, alongside the existing resize checks.